In the MR761 version 1 configuration form, the method that resets the journal combos sets the APV combo twice and never resets the AVR combo, so AVR keeps its old selection. Also, the oscillograph settings setup at form load should fill the controls. All four journal combos should reset consistently.

The method that resets the journal selectors sets IrOSCCombo, IrUROVCombo and IrAPVCombo to index 0, and then sets IrAPVCombo to 0 a second time. That repeated line is clearly a copy-paste slip. IrAVRCombo is the one that was meant, so AVR stays wherever it was while the others go back to the first entry. Right after that, WriteIr and WriteIrReserve run, so an old AVR value probably gets written out alongside fresh values for the others. The fix is to point that line at IrAVRCombo. Deleting the duplicate line is not enough, because AVR would still never be reset.

In the constructor, the call to PrepareOSC becomes FillOSC. The rest of the setup sequence does not change. FillOSC probably already exists in this form or is being added elsewhere, and I need to check what it does before relying on it. A test should check that after the reset all four combos, including IrAVRCombo, have SelectedIndex 0.